The FIBEX import reader no longer builds against the current data-manager interfaces. Its element-type enum, its child-lookup method on elements, and several triggering-type and bit-counting-policy members have been renamed or reorganised. The reader still uses the old names throughout frame, sub-frame, multiplexer, signal, coding, signal-instance and timing handling, so the importer cannot compile. As a result, no FIBEX file can be loaded into the ECU network model. The reader should be brought in line with the current interface and keep importing frames, signals, timings and multiplexed content as before.

The reader walks the FIBEX XML and builds the ECU network model through m_ECUNetworkData. It creates elements with CreateElement, links them with ConnectElements, and queries relations with a child lookup filtered by EElementType. Today it uses GetChildren and short type names: Frame, SubFrame, MultiPlexer, SignalInstance, Signal, Coding, CyclicTiming, EventControlledTiming, RequestControlledTiming and Bus. It also tests EFrameTriggeringType.EventControlled and switches on EBitCountingPolicyType.Sawtooth. The interfaces now use other names, so none of these references resolve.

The fix is a systematic move to the current vocabulary. The child lookup becomes GetChilds, and the type names become their ECU-prefixed forms: ECUFrame, ECUSubFrame, ECUFrameMultiplexer, ECUSignalInstance, ECUSignal, ECUCoding, ECUCyclicTiming, ECUEventControlledTiming and ECURequestControlledTiming. The root's first Bus child becomes the first Cluster child, which is where BitCountingPolicy is read. Renaming in place is better than adding an adapter layer or aliases over the old names. The sibling readers in the same namespace are being moved to the same names, such as ECUFrame, Channel, CommunicationController and OutPort. Keeping one vocabulary across the whole FIBEX reader avoids two parallel mappings. The structure of the logic stays the same: the same loops, the same FibexId matching, and the same "connect only if not already a child" guards on ports.

The enum member changes need more care than the element renames. In the cyclic-timing loop, the guard that promotes the triggering type to Predefined currently skips it when the type is EventControlled. I now check against Static. In the multiplexer check, where a frame that is EventControlled or Cyclic leads to Message0873 and an InvalidDataException, I use Spontaneous or Cyclic instead. The event-controlled and request-controlled loops already assign Spontaneous. The multiplexer check therefore lines up with what those loops produce.

The two places map the old EventControlled to different new members, Static in one and Spontaneous in the other. That asymmetry needs a deliberate look against the enum's meaning before I settle it. In the bit-counting switch, the Sawtooth case becomes Strobed. The inline comment still says Sawtooth, and I need to confirm Strobed really is the renamed sawtooth policy and not a different one.

Edge cases stay as they are. Signal.GetChilds(ECUCoding)[0] and GetRootElement().GetChilds(Cluster)[0] still index without a count check, so a missing coding or cluster still throws as before. The multiplexer/sub-frame search still throws InvalidDataException when no matching FibexId is found. The comment in the bit-counting switch still says Sawtooth.

Other files need the same treatment. These include the post-processing checks, the FlexRay parameter calculation, and the absolutely-scheduled timing reader. Parts of the interface not yet touched probably need a look too, including any other GetChildren callers. Tests should import a FIBEX sample containing multiplexed frames, signal groups, and cyclic, event-controlled and request-controlled timings. They should assert the element types created and the parent/child links from port to frame and signal instance. They should check the resulting FrameTriggeringType for cyclic-only, mixed and event-only frames, and that a multiplexed frame with a Spontaneous or Cyclic triggering type is rejected. A further test should confirm that each bit-counting policy on the cluster gives the expected signal start bit for both endianness values.